The submitted and validated investigation notifications crash when the target user no longer exists: they read the user's phone number and name without checking for a missing record. All three notification paths (submitted, validated, reverted) also crash in the push-notification loop when the organisation lookup returns nothing, because the organisation name is read unconditionally. A missing user should end that notification quietly with an informational log line, and a missing organisation should not stop push messages from going out. One bad record should not break delivery, and failures should leave a readable trace.

Today the submitted and validated handlers take the result of `GetUserById` and use it straight away. In the validated handler the very next statements build `approverPhoneNum` from `user.WhatsAppNumber`, `user.CountryCode` and `user.MobileNumber`, and `userDisplayName` from `user.DisplayName`, `FirstName` and `LastName`. In the submitted handler the same phone-number logic runs after `viewLink` is built. If the user has been deleted, or the id is wrong, these throw a null reference exception instead of skipping the notification. The reverted handler already guards this through `TryGetValidUserForEmail`, and its comment says the other two paths do not.

The organisation problem is in the push loops. `orgDetails` (and `organisation` in the reverted handler) can be null after the repository lookup. The email footer already copes with that, because it reads `orgDetails?.AdditionalSettings`. But each device iteration calls `AwsHelper.SendAppNotification` with `orgDetails.OrganisationName`, so a missing organisation throws as soon as any registered device exists. The comments in both places say this openly.

For the user, I add an early return with an info-level log naming `userIdInt` and `incidentId`. In the submitted handler it sits right after `viewLink` is computed and before any user field is read. In the validated handler it sits directly after `GetUserById`. I considered reusing `TryGetValidUserForEmail`, but that helper also stops the send when the email or database Id is missing. Using it here would change when WhatsApp and push messages go out for users who exist but lack an email. That is a behaviour change I don't want bundled with a crash fix, so I only check for a missing user. Returning early, rather than trying to carry on with partial data, makes sense: the phone number, display name and device lookup all depend on the user, so there is nothing useful left to send.

For the organisation, I don't abort. The footer path already treats a missing organisation as acceptable, and dropping every push notification because the org name is unavailable seems worse than sending one without it. So the three `SendAppNotification` calls take `orgDetails?.OrganisationName` / `organisation?.OrganisationName`. Whether `AwsHelper.SendAppNotification` copes with a null organisation name still needs a look. If it builds a title or payload from that string, it may need its own fallback, and I'll check that before relying on this. A failed push is still only logged and the loop continues, so one bad device does not stop the rest.

The comments need updating to match. The footer comment and the reverted-loop comment should say a null organisation name is passed, not that the code dereferences it. The comment in the reverted handler that contrasts it with the other paths should now say that those paths check only that the user is not missing. Otherwise it reads as if they had no check at all.

Tests should pin down four things. First, a null user in the submitted and validated handlers returns without throwing, writes the info message, and sends nothing. Second, a null organisation with at least one registered device still calls `SendAppNotification` once per device, with a null organisation name. Third, the reverted handler does the same for a null `organisation`. Finally, an existing user with a WhatsApp number still gets the same `approverPhoneNum` as before, with the country code prefixed and "+" stripped, so the guard hasn't changed the normal path.